The three programs that read the shared message database each declare their own in-memory tables for messages, messagesIn and logCargadeDatos, and the column lists are copied by hand into each one. The copies have already drifted: the reports program's messages table has no idenvio or codigo columns, while the other two programs have them. I want each of these tables described once and used by all three programs, so that a schema change is made in one place and every program sees the same columns with the same types and order.

Today DsMensajes has a private MessageColumns array and a nested generic base class that builds a table from name/type pairs, exposes Count, and creates rows of its type parameter. The other two datasets, ds_mensajes and dsreportes, do not use that base at all. Their tables inherit plain DataTable and call Columns.Add one column at a time. Because each file holds its own copy, the reports messages table skips idenvio and codigo. Nothing forces the copies to agree.

I'm moving the generic base out of DsMensajes into the shared file, next to TableAdapterManagerBase, as TypedTable(Of TRow), and putting the three shared column lists in a TableColumns module as Messages, MessagesIn and LogCargadeDatos. I could keep the base nested and have the other datasets reach into DsMensajes, but that would tie the report and loader datasets to an unrelated class. A shared module of plain arrays is the smallest change that every program can reference. Tables that belong to one program, such as EnviosProgramados, get an inline array. Those column lists have no second copy to drift from, so a shared entry would add nothing.

Every messages, messagesIn, logCargadeDatos and estadoEnvios table in ds_mensajes and dsreportes switches to TypedTable(Of DataRow). That gives them Count and the shared columns. In dsreportes this adds idenvio and codigo, so its messages table changes shape. Code that reads that table by column index probably needs a look. The constructor walks the array in steps of 2 and reads the element after each name, so a list with an odd count would fail. Rows are made by reflection through a constructor that takes a DataRowBuilder, including non-public ones, so plain DataRow works. A test should check the name, type and order of each table's columns in all three datasets. It should also check that Count equals Rows.Count and that NewRow returns the declared row type.